The localized-text components still fetch the LocManager through the RenteZo<LocManager> accessor. They should use the project's MonoSingleton<LocManager> accessor instead, so every label resolves text through one consistent singleton and the codebase stops depending on the unclear RenteZo name.

UIGame7LocText resolves its string in two places. Each time it gets the manager from RenteZo<LocManager>.GetInstance() and calls GetText with either the casted LanguageId from locID, when locID is greater than zero, or the serialized locType. The same RenteZo<LocManager>.GetInstance() lookup appears in the sibling components: the other LocText classes, the chat short-message items and Game10Item. The cause is simply the singleton accessor name, and the lookup logic itself is fine. I am swapping only the generic wrapper to MonoSingleton<LocManager>. The locID branch, the casts and the empty-string handling stay exactly as they are.

I am not adding a cached field or a local helper, because that would change behaviour for objects enabled before the manager exists. Every RenteZo reference across the project needs to move together, including the files I am not touching here. I still need to check whether RenteZo itself can go once nothing references it. A quick check should confirm that labels with a positive locID and labels without one still render the same strings.